The manual "import from Allegro" action, which links existing Allegro offers to store products, can run while a listing upload is in progress. Both touch the same listings, so they should never overlap. Its summary log entry should also appear under the listing category and use the same success level as other listing messages, so it shows up consistently.

Today the import waits on `RunLock` for up to `AllegroDefaults.ManualRunWait` and returns "Allegro.Import.Busy" if it cannot get it. `UploadListingsAsync` uses a different semaphore, so an import and an upload can probably run at the same time against the same account's listings. I will have the import wait on the same offer gate that `UploadListingsAsync` uses, still releasing it in the `finally`. I will keep the busy message and the wait time as they are. Orders and tracking keep their own gates. I will also switch the SKU lookup to `GetProductAndCombinationByAllegroAccountIdAndSkuAsync(sku, account)`, which takes its arguments in the opposite order, so I need to check the argument order at the call.

The closing log moves from `AllegroLogType.OfferList` with `Information` to `AllegroLogType.Listing` with `Success`. It stays at `Warning` when `skipped > 0`. This matches the listing status messages, which now also log `Success` on the non-error path. `OfferList` and `Information` are probably being dropped elsewhere, so any remaining users of them still need a look. A test should cover two things. First, an import started while an upload holds the gate should return the busy result after the wait. Second, a finished import should write a `Listing` entry with the right level depending on whether anything was skipped.